The label-printing code is hard to read and review. The same control lookups are spelled out in several steps with throwaway names like `list`, `mtb`, `fieldTemp` and `tempLabel`. Objects are created only to be overwritten on the next line, and a try/catch around the counter ranges does nothing but rethrow. This noise hides the logic that matters: how text is read per field type, how counters become ranges, and how Code1, Code2 and concatenated fields are filled. Please tidy this file, and the similar spots elsewhere, so it reads plainly. Printed output must stay exactly the same.

Today, when the buffer of printing fields is built, the PromptText, IncrementingLetter, NumberRange and fallback branches each read their value in three steps. It runs `Controls.Find` for "textBoxLabel" plus the variable name, takes `FirstOrDefault`, then reads `Text`, often through names like `list` and `mtb`. The PromptText branch also casts to `MetroTextBox` and calls `ToString()` on a string. Further on, `PrintingField` instances are created with `new` and then immediately replaced by the result of `bufferPrintingFields.Find`. That happens for Code1, Code2 and each ConcatenateText field, in both places where labels are assembled. The counter loop wraps its range building in `try { ... } catch { throw; }`, which adds nothing.

None of this is a functional bug. It is the cause of the friction, though. The extra allocations suggest the code relies on a non-null default, but the value is overwritten anyway, and the null checks right after the Code1 and Code2 `Find` calls are what actually guard against a missing field. The empty rethrow suggests error handling that does not exist. Names like `fieldTemp` and `numericUpDownTemp` say nothing about what they hold.

My plan is to collapse each text box read into a single expression, `Find(...).FirstOrDefault().Text`. I'll declare `printingFieldCode`, `printingFieldCode2` and `printingField` directly from `Find` and drop the try/catch. I'll also rename `mcb` to `comboBox`, `fieldTemp` to `concatenatedField`, `numericUpDownTemp`/`metroTextBoxTemp` to `numericUpDown`/`textBox`, and `tempLabel` to `printingLabel`. I considered pulling the repeated lookup into a helper, since the code clearly repeats it. But it appears in several files with slightly different roots (`tableLabel.Controls` versus `Controls`). A shared helper is a bigger design step than a readability pass should take, so I keep the inline form and stay consistent with the other files getting the same treatment.

The edge cases are about keeping behaviour identical. When the control is missing, the chained expression still dereferences null and throws, just as before. The one real difference is in PromptText: dropping the `MetroTextBox` cast means a control of another type with that name would now be read instead of raising a cast exception. The name prefix should make that moot, but I'll note it. The combo box read keeps calling `SelectedValue.ToString()` unchanged. In the counter loop, the early `continue` and `counterObjects.Remove` run as before. The loop iterates over `counterObjects.ToList()`, so removing from the original list is still fine. Without the try block, exceptions from `int.Parse` or `AddColFromLetter` propagate exactly as the rethrow did.

The same pattern appears in the other printing and editor files, so I'll apply matching edits there. That means the one-line text box reads and direct `Find` declarations for Code1, Code2 and concatenated fields. It also covers the dead statements: an unused `Controls.Find` result, an unused cast of `sender` in `DragMouseUp`, and CounterObjects that are built but never used. Small literal cleanups like `1.ToString()` become `"1"`. In this file the IncrementingLetter and NumberRange branches keep building their `CounterObject`, which presumably feeds the counter list, so I leave that part alone.

A test should pin down the assembled `printingFieldList` for a layout that mixes prompt, static, list, date, counter and concatenated fields, with Code1 and Code2 present. The contents must match field for field. It should also check that a counter with an empty text box is dropped from the ranges. A malformed number in a NumberRange box should still surface its parse exception rather than being swallowed.